The orbit camera control in telriNor.Controls names its mouse handlers as if it were the pan control. The constructor and the handler methods all use a CameraPanControl_ prefix, and so do the zoom and move controls. This makes the controls hard to tell apart when reading them, searching for a handler or debugging. Each control's handlers should be named after the control they belong to, with no change to how the camera behaves. The same cleanup is wanted elsewhere where names don't match their meaning.

CameraOrbitControl wires up three handlers in its constructor: MouseLeftButtonDown, MouseLeftButtonUp and MouseMove. The press handler records the mouse point, the camera target and the initial camera position, and switches the background to light gray. The release handler restores the saved background and releases mouse capture. The move handler rotates the camera about the target while the mouse is captured, at 0.1 degree per pixel sideways. All three methods are named CameraPanControl_*, apparently left over from a pan control. The zoom and move controls carry the same prefix, so a search for a handler name lands in three unrelated classes.

I will rename the three orbit handlers to CameraOrbitControl_* and update the subscriptions in the constructor. The bodies stay exactly as they are. I prefer this to a neutral name such as OnMouseMove because it follows the designer-style Type_Event convention the code already uses. It also matches what I'm doing in CameraZoomControl and CameraMoveControl. The methods are private, so probably nothing outside the class refers to them, though a quick search for CameraPanControl_ across the project is worth doing. That includes any XAML that might hook the handlers by name.

Other names get the same treatment. In the wizard's scene step, ExportViewModel_PropertyChanged becomes ViewModel_PropertyChanged. The IObservableState members IsValid, Clone and IsEmpty become IsLastStep, CreateNextStep and IsNextEnabled, and every implementer and caller of that interface must follow. Since behaviour doesn't change, what needs pinning down is that the project builds and that orbiting still behaves the same: dragging rotates the camera, the background toggles, and capture is released on button up.